In the profile-cloning code of ProfileController, a local is called `aux`. That name says nothing about what the object is for, so anyone reading the cloning logic has to trace it through to see that it is a throwaway copy of the related node. That copy is only used to find where the new profile's free end should sit. Give it a name that states its purpose, and keep behaviour exactly as it is now.

Right now the method instantiates a copy of `relatedPoint.gameObject` under `transform.parent` and calls it `aux`. It then translates that copy by `size` along its local X axis for "front" and "back", and along its local Z axis for "left" and "right". It copies the resulting position into `profile.mA` and destroys the copy once the rest of the setup is done. The comment above it already explains that the copy exists only to find the offset point. The variable name is the one piece that hides this. I'll rename it to `offsetPoint` at every use: the Instantiate, the four Translate calls, the position assignment and the final Destroy. That way the name matches the comment.

A wider refactor looks tempting, such as computing the offset directly from `relatedPoint.transform` without creating a GameObject at all. I'm not doing that here. It would change how a temporary object shows up in the scene during the call, and that is outside a naming cleanup. The goal is zero behavioural change, so the edit is a pure rename inside one method. Nothing outside this local refers to it, so no other code in the class needs touching. The same naming cleanup is happening in PlaneForceController (`mesh` becomes `planeObject`) and NodeController (`ke` becomes `direction`, `ncs` becomes `closestNodes`). There is no new logic to test. A check that cloning a profile in each direction still places `mA` one unit from the node and leaves no leftover copy in the scene would confirm nothing moved.